The lookup limit helpers in RuleLookupItemsList should handle a code and type pair that has no range defined, such as 1 with 28, by returning zero for both the lower and upper limit. Validation rules rely on these limits being predictable, and that case is not covered today.

RuleLookupItemsList has two forms of GetLowerLimit and GetUpperLimit. One takes a single lookup item id, for example 184 gives (1, 3). The other takes two values, for example (5, 29) gives (21, 71). I read the two values as a code and a type, but that is an inference. The existing tests only use the two-value form where a real range exists. I need to check what it does for a pair with no limits, such as (1, 28). It probably falls through to a default, or it probably picks up limits from another entry. A rule that reads the limits could then accept or reject values wrongly.

I will make both two-value methods return 0 when the matched entry has no range, and I will not have them throw. That matches the zero default the tests expect. The single-id form returns -1 for an unknown item in GetLookupItemCode, so I should check that the limit methods stay consistent with it. The test should pin (0, 0) for (1, 28) and keep (21, 71) for (5, 29), so the default cannot hide real ranges.